Installing or updating the game from the app's Install and Update screens has no automated coverage. Today only startup is tested. I want tests that show three things. An install puts the game files into the chosen folder and links it in the per-user config. An update replaces the linked game's files and records the new version. A failed download saves nothing and gives the menus back. These are the riskiest paths for users, because a half-written config can break the launcher.

The test helper file has a Harness and a StandInServer. The server writes Configs.txt into a folder and serves it on the loopback port that App.config points to. StartupTests has its own TearDown that disposes every open form, plus a private Shown helper. Its assertions dig into the "childPanelForm" panel with OfType and Count() to check which screen is open. New tests for the install and update screens will need the same cleanup and lookups, so I'll pull them into an abstract FormTests base class. It will hold the TearDown, Shown, and a Screen<T> helper that returns the single child form of type T. StartupTests then inherits from it.

The install and update work is asynchronous. The screens need Task-returning InstallGame and UpdateGame methods that the tests can call directly, so the BetterFolderBrowser dialog and the application restart are bypassed. Because the download runs on the UI message loop, a test can't simply block on Result. A Run helper will call Harness.PumpUntil until the task completes and then return its value. The server also needs to serve a Game.zip. Rather than check a binary archive into the repo, I'll add WithZip, which zips a repo folder such as stubs/game at setup time using ZipFile.CreateFromDirectory. That needs System.IO.Compression.

The tests should pin down several results. A successful install writes Game.exe, GameFolder and GraphicsFolder, version 6.1.2, FirstTimeInstallation false, and a sprite timestamp. An update rewrites 001_Settings.rb and sets NewGameVersionInstalled. The failure case is a server with no zip. There the config file must come out byte-identical, the error dialog must start with [ERR-DOWNLOADFAILED], and buttonExtras must be enabled again.